When a PumpBehaviour is disposed, its GameObject is only marked for destruction, and Unity does not remove it until the end of the frame. Until then the behaviour is still enabled and can get another Update after it has been disposed. A disposed behaviour should stop taking per-frame messages at once.

Today Dispose runs only once, guarded by isDisposed. It disposes _massDisposer and, unless _dontDestroyOnDispose is set, calls Destroy on the GameObject. Destroy is deferred to the end of the frame, so the behaviour stays enabled in between. Any overridden Update, and probably LateUpdate as well, can still run on a disposed object whose resources have already been released. If Dispose is called partway through a frame, that can cause null references or errors. I could add an isDisposed check to every message method, but every subclass would have to respect it.

Setting enabled to false just before Destroy is simpler, and Unity stops the messages itself. I set it only when the object is being destroyed, so a behaviour kept on dispose stays as it is. The class summary should mention this. A test should dispose a behaviour in the middle of a frame and confirm that its Update does not run again. The new home-screen tests, which run through the engine and assert that Player.errors is empty, probably exercise this path.